The data-access code carries several naming slips that make it harder to read and search. A parameter is spelled `dateOfBIrthIsApprox`, the `Get` method takes `fatherId` where the rest of the code uses `FatherID`, a private database helper is called `RepaireDatabase`, and an interpolation weight is named `discount`. Fix these names and tidy the surrounding code without changing behaviour.

In this data-access class, `Get(int fatherId)` passes the value into the `@FatherID` parameter, while the SQL and column naming use `FatherID`. `Add` takes a `bool dateOfBIrthIsApprox` and binds it to `@DateOfBirthIsApprox`. Both names are local to their methods, so renaming them to `fatherID` and `dateOfBirthIsApprox` changes nothing at the call sites, because callers pass these arguments by position. I still need to search for any named-argument use of either name, since a rename would break that. The parameter names in the SQL stay exactly as they are.

While tidying, I rename the private `RepaireDatabase` to `RepairDatabase` and update its callers in that class. In the reference interpolation code, `discount` becomes `factor`, because the value is an interpolation weight and not a discount. I also drop the `(Decimal)` cast on `ageLow`. The arithmetic should still come out the same, but I will confirm the declared type of `ageLow` before removing it. Both `ExecuteScalar` overloads allocate a throwaway `object` and then overwrite it; returning `com.ExecuteScalar()` directly keeps the behaviour. No new tests are needed beyond a successful build and the existing `Add`/`Get` round trip.